Listing a failover cluster's nodes does not work today. The query from the cluster to its nodes passes the association's role names misspelled as "Dependant" and "Antecendent", so no nodes come back. Cluster nodes need to be listed correctly so that a clustered Hyper-V host's cluster, nodes and VMs can be read.

The Nodes getter builds m_nodes by calling MSCluster_Cluster.GetRelated over MSCluster_ClusterToNode. It gives the node as the "Dependant" role and the cluster as the "Antecendent" role, and its comment says this spelling is how the class defines them. The WMI association roles are actually Dependent and Antecedent. With the misspelled role names the query probably matches no association and returns nothing, so FailoverCluster.Nodes is empty and anything built on it fails along with it. I could drop the role arguments and filter by class alone. Keeping the roles reversed relative to the other queries states the direction explicitly, though, so I only correct the spelling and fix the comment.

A test should read a clustered host and expect the nodes HV1 and HV2, in that order. It should also check the failover hosts that are matched to those nodes.